Level indexes in the crypto order book can come out inconsistent when the cache changes while ranks are being recomputed. Prices are ranked from one read of the cache and applied to records from another, so a level added in between may find no rank. Every record should get its level from a single, consistent view of the book, so ranks neither fail nor mismatch.

Today `SetLevelIndexes` ignores its `records` argument. `GetIndexes` builds the price-to-rank dictionary from `Records.Items`, and the loop that assigns `LevelIndex` then iterates a second, separate `Records.Items.ToList()`. These are two independent reads of a live cache. If a record with a new price arrives between them, the lookup `levelIndexDict[recordModel.Price]` throws on the missing key. If a record leaves, the ranks are built from prices that are no longer in the book, so later levels are shifted wrongly. The fix I want is for both the ranking and the assignment to use one list. Passing that list into `GetIndexes` as a parameter does this without taking a lock, and it keeps `GetIndexes` a pure function of its input.

The catch is that the existing comment insists on ranking the whole cache, because an insert or removal shifts every later level. So whatever the caller passes as `records` has to be a full snapshot of the cache, not just the changed rows. I still need to check each call site of `SetLevelIndexes` and make sure it passes a snapshot. I'll update the summary to say that ranks are computed over one snapshot. The behaviour otherwise stays the same: prices are made distinct, sorted descending or ascending by `_isDescending`, and numbered from zero. A test should check that records at the same price on different exchanges share a level, and that the two sort directions give mirrored ranks. It should also check that every record in the passed list gets a rank with no missing-key failure.